The agent UI switches pages with bare integers: the settings page is reached with Show(6), and the comments explaining the rebuild behaviour also say "Show(6)". Someone reading or changing this code has to remember that 6 means the settings page. Reordering or adding pages can quietly send these calls to the wrong screen. Page navigation should name the destination page directly, so the settings refreshes (brain change, key save, price refresh, "LLM 바꾸기") clearly go to settings and stay correct as the page set changes. Visible behaviour must stay exactly as it is today.

Right now the settings code calls Show(6) in four places. One is the brain dropdown's change handler after FillBrains and UpdateBrainInfo. One is the callback after a key is posted to "key". One is the callback that re-reads "brains" after a price refresh. The last is the "LLM 바꾸기" button on a danger card, which also resets _settingsSub to 0. Two comments refer to Show(6): one explains that the rebuild rebinds the model dropdown, and the one in FillBrainsLater contrasts its lighter refresh with a full rebuild. The number 6 carries no meaning at the call site. That is the whole problem. Nothing here is broken, but it is a trap when pages change.

I am introducing a named page identifier, Page.Settings, and having Show take it. I prefer this to a local constant such as SettingsPage = 6. A constant would fix only this file, and Show would still accept any integer. A typed value lets the compiler reject a stray number everywhere Show is called. This means Show's signature and every other Show call elsewhere in the UI have to move to the page type too. Any state that stores the current page as an int also needs to change. I still need to check those places. The enum member for settings must map to the same page the old 6 did, so anything that compares or persists the page index keeps working. I'll probably give the members explicit values to make that obvious.

Behaviour should stay the same. The key-save callback still calls Notice, resets _nextPoll to 0f, and rebuilds. The key field is still cleared right after the request body is built. The "LLM 바꾸기" button still sets _settingsSub before switching. FillBrainsLater still avoids a full rebuild so fields the user is typing in are kept. I am only updating its comment so it names the same call the code now uses.

For tests, the useful check is that each of these actions lands on the settings page. In particular, the "LLM 바꾸기" button should open settings on sub-tab 0. It would also help to assert that each named page maps to the page the old integer produced, so a later reorder can't silently send these calls to the wrong page.